In the battle skill target selection, the cases for random enemy except selected target, all ally except selected target, all enemy except selected target, random ally and random enemy build their candidates in locals named `list20`, `list21`, `list22`, `list30`, `list40`, plus an `index20`. These numbered names say nothing about what the lists hold, which makes the targeting logic slow to read and easy to misread when tuning or debugging skills. I want these locals renamed to describe their contents. Targeting behaviour must stay exactly the same.

Each of these switch sections follows the same pattern. It creates a fresh list of BattleRole. It fills that list from either BattleHelper.FightContent.Allies or CurWaveEnemies, depending on data.Self.IsAlly and isCharm. In some cases it also fills from the out-of-battle team. Then it adds either the whole list to result or one element picked with BattleHelper.RandomRange(0, count). Fighters are skipped when they are dead and canChooseDeathRole is false. The "except select target" variants also skip anything in data.Targets, and if data.Targets is null they add nothing at all. The logic is fine. The problem is that the names `list20`, `list21` and so on are numbered slots rather than descriptions, so a reader has to work out from the loop bodies which side is being collected.

I am going to rename each local after what it holds and change nothing else. The random enemy except selected target list becomes `randomEnemyCandidates`, and its `index20` becomes `index`. The two "all except" lists become `otherAllies` and `otherEnemies`. The plain random cases use `allyCandidates` and `enemyCandidates`. The existing comments above each case already describe the behaviour, so the new names only need to line up with them. One option would be to pull the repeated "collect from one side, filter, maybe pick one" shape into a helper. That would change structure and risk subtle differences, for example the AllAllyExceptSelectTarget case also walks the out-of-battle team while AllEnemyExceptSelectTarget does not. It is a larger step than this readability fix needs, so I am leaving it for later.

The ally/enemy naming is relative to the caster, not to the underlying collections. When a caster on the ally side is charmed, `otherAllies` is filled from CurWaveEnemies, and when data.Self is on the enemy side without charm it is filled from CurWaveEnemies too. That matches the existing comments, which talk about the caster's own side and the opposing side, so the names are accurate as long as they are read from the caster's point of view.

Scoping is the main thing to check. In C# all sections of a switch share one declaration space unless they have their own braces. The list locals are declared at section level, so `randomEnemyCandidates`, `otherAllies`, `otherEnemies`, `allyCandidates` and `enemyCandidates` must not collide with any other local declared directly in the same switch. I still need to scan the rest of the switch for that. Renaming `index20` to `index` is probably fine, because the RandomAlly and RandomEnemy sections already declare `var index` inside their own `if` blocks, and the new one also sits inside its `if` block. Still, I need to confirm that no `index` is declared at section or method level, because that would make the nested declarations a compile error.

Nothing outside these sections refers to these locals, since they are scoped to the switch, so no other file needs to change. Every reference inside each section has to be renamed consistently, including the uses of Count and the indexer. The compiler will catch any reference I miss.

A test should pin down that selection is unchanged. For each of the five target types, given a fixed set of allies and enemies, some dead, with canChooseDeathRole on and off, charm on and off, and data.Targets null or populated, result should contain the same fighters as before. For the random cases, with a seeded or stubbed BattleHelper.RandomRange, the same index should pick the same fighter. An empty candidate list should still leave result untouched.